The music page's code is hard to follow because its names do not match what they hold. The refresh merge calls the matched entry `dataExits`. The play handler calls a latest-music song `topSong` and a best-new-release song `latest`, and numbers its list items `item2`, `item3` and `item4`. The scroll handlers call a ListBox `listView`. The favourite heart handler has the generic name `ButtonBase_OnClick`. I want these renamed so each name says what it is, and I want the sibling user controls to use the same wording. Nothing the user sees may change.

The page refreshes four collections from the service: `_topAlbums`, `_topSongs`, `_bestNewReleases` and `_latestSongs`. When a collection already has entries, each incoming item is matched by Id. The match is stored in `dataExits`, and its thumbnail, title, category (the song-count label for albums) and (for top songs) favourite state are updated in place. When a collection is empty, songs whose AudioLocation is not a well-formed URI are dropped in a loop whose variable is `fc`, and then the collection is replaced. The save step builds table rows into a variable called `result` and hands them to the SqLite insert. None of these names says what the variable holds. I will use `existing` for the matched entry, `track` for the loop item and `rows` for the table rows.

The play handler is where the names actually mislead. The branch for `ListLatestMusic` names its song `topSong`, even though it queues `_latestSongs`. The branch for `ListBestNewReleases` names its song `latest`, even though it queues `_bestNewReleases`. A reader can easily think the queues are crossed. I will name each branch's container and song after its own list: `topSongItem`, `latestItem` with `latest`, `newReleaseItem` with `newRelease`, and `albumItem` with `album`. Each branch keeps its own collection, the `nameof` key and `queue.IndexOf` call. The album branch still returns early unless the button content is a PackIcon. It still serialises the album to JSON for `UC_Album`, and `albumJson` and `albumPage` read better than `dataToString` and `fragment`.

In the two scroll handlers, the variable is typed `ListBox` but named `listView`. `corner` is really the list's position relative to this control. I will rename them `listBox` and `listPosition`. The comparisons stay exactly as they are. Scrolling right picks the first item whose right edge goes past the list's right edge, and scrolling left picks the last item whose left X is smaller than the list's X. Nothing else changes.

`ButtonBase_OnClick` toggles the favourite colour and calls `AddOrRemoveFavoriteTrack` without awaiting it. I will rename it `BtnFavorite_OnClick` and rename its local `api` to `apiHelper`. This is the one rename that reaches outside this file. The handler is probably wired from the control's XAML through a Click attribute, so that markup needs a look and an update, or the build will break. I will also search for any other reference to the old handler name.

I am keeping the change to names only. I could fold the repeated merge blocks for the three song lists into one shared helper, because the code clearly invites that. But the top-songs block also updates the favourite flag and brush, and the albums block writes SongCounter rather than a category. A merged helper would need branching, and that would make a naming pass into a behaviour risk. The sibling user controls with the same merge pattern (playlists, and the discover lists that currently use `check` or `changed`) get the same `existing` and `rows` names, so the project reads the same everywhere. I will also drop the needless parentheses around `t.Thumbnail` there.

Because everything is local except the handler, the checks are simple. The project must build with the XAML pointing at `BtnFavorite_OnClick`. A second refresh should update existing entries in place and leave the order as it is now. Playing from latest music must queue `_latestSongs`, and playing from best new releases must queue `_bestNewReleases`, each at the clicked song's index. The heart must still flip colour in both the top songs list and the latest list, and the scroll buttons must move by the same items as before.